The chat window no longer compiles against the renamed shared enums. The old `c2s_core` import pulls in a second `ProtoEnum` that clashes with `core`'s. The `GameStage.City` value it checks is now called `MainCity`. The build needs to work again, and accepting a tower-defence invite from chat must still open the TD window only while the player is in the main city.

ChatWindow currently imports both `c2s_core` and `core`. The wider enum consolidation is moving the shared proto types under `core`, so the leftover `c2s_core` import probably makes `ProtoEnum` ambiguous or unresolved. The `c2s_core` import can go. Dropping it alone might not settle which `ProtoEnum` is meant, because other imported namespaces could still expose one. So I want an explicit alias that pins `ProtoEnum` to `core.ProtoEnum`. That is cheaper than qualifying every use site in this file.

The invite handler sets up `TDInfoWindow.instance.currentInvited` from `_data.info`. It then opens the TD window only when `StageMgr.Instance.GameScene == GameStage.City`. That value is gone. Other windows now compare against `GameStage.MainCity`, so I switch this check to match and keep the same condition. A manual test should confirm that an invite accepted in the main city opens the TD window, and that one accepted in a dungeon does not.